The section panels of the view attributes dialog (the dynamic view settings panels) cannot show or follow display styles. There is no way for a managed panel to hear about native display style events. There is also no way to fill the panel's image combo box with the display styles of the file's model and select the one in use. The panel should list the file's named display styles, select the current one by name, and be told when display styles change. It must also stop being told once it is torn down, without native code holding it alive or pointing at freed memory.

The core helper class already holds static glue between managed dialog code and native MicroStation calls, for example setting a pending tool with mdlTool_setPending. Nothing there lets a DynamicViewSettingsCommonPanel take part in display style events. The native side expects an IDisplayStyleEventHandler object in native memory, and its glue reads the owning panel's handle at offset 4. So a managed object cannot be passed directly. I need a small proxy block allocated natively that carries a GCHandle to the panel.

For that handle I use a weak GCHandle rather than a normal one. The proxy lives in native memory, so a strong handle would root the panel until the proxy is freed. A weak handle leaves the panel's lifetime to the dialog. Creation allocates 16 bytes through NativeMethods.Allocate and writes the handle at offset 4. Registration is a thin wrapper over AddDisplayStyleEventHandler. Teardown has to work in a fixed order: return on a null proxy, then remove the handler from the native list before anything else. Only then free the GCHandle read back from offset 4, and last release the block. If the order is reversed, a display style event could arrive through a handle that is already freed.

For the combo box, I walk ModelReference.Models and stop at the one whose MSDgnFileIntPtr matches the given file. If named styles are not requested, every model is skipped and nothing is added. For the matching model I append an ImageListBoxItem per display style, with the style index in Tag, and select the item whose name matches. Items the caller already placed stay ahead of these. If no name matches, I leave the selection untouched. I also return after the first matching model so styles are not listed twice. The file needs a System import for IntPtr.

The presentation panel and the dynamic view settings panels that call these probably need updating too. The presentation panel's file gains the DynamicViewSettings namespace. A test should pin down several things: that offset 4 round-trips the same panel, and that destroy accepts null. It should check that after destroy the handler is gone from the native list. And it should check that the combo gets exactly the file's named styles after the existing items, with the named style selected and no change when the name is unknown.